A process job behaves incorrectly in two situations. While the job is in SETTING_UP, the periodic monitor message is not handled, so nothing watches or advances the job during setup the way POOLED is watched. Also, when a job goes back to processing while still PAUSING, before it reaches PAUSED, the host never receives the PJ_RESUMED event, even though the job did resume. Both should work: setup should be monitored, and resuming from PAUSING should report PJ_RESUMED just as resuming from PAUSED does. Without this, host-side E40 state tracking gets out of step with the equipment.

The state machine setup registers a FSM_MSG.MONITOR transition for POOLED, which calls FsmMonitorPOOLED and stays in POOLED. There is no matching entry for SETTING_UP. I will register a MONITOR transition for SETTING_UP that calls FsmMonitorSettingUp and stays in SETTING_UP. This mirrors the POOLED pattern and keeps the state-table style. It is better than making the POOLED monitor also handle setup work. I still need to check that FsmMonitorSettingUp exists with the handler signature the table expects. I also need to confirm what it does, probably checking whether setup is complete or has failed, so it behaves sensibly when called on every monitor tick.

The handler that enters processing picks its event from the state being left. SETTING_UP sends PJ_PROCESSING_4, WAITING_FOR_START sends PJ_PROCESSING_5, and only PAUSED sends PJ_RESUMED. A resume that arrives while the job is still PAUSING matches none of these checks. The transition happens, but no event goes out. I will widen the PAUSED check to cover PAUSING as well, and update the comment to match. The checks are separate ifs, so the new condition does not overlap with the SETTING_UP or WAITING_FOR_START branches. The log line also says "Resumed" for both cases, which is accurate. I should check the transition table to confirm that a resume message from PAUSING actually routes into this handler. If it does not, the new condition never fires.

Tests should cover these cases. Resuming from PAUSING sends exactly one PJ_RESUMED with the RecID and RecVariableList data. Resuming from PAUSED still sends PJ_RESUMED. Leaving SETTING_UP and WAITING_FOR_START still sends PJ_PROCESSING_4 and PJ_PROCESSING_5. A MONITOR message in SETTING_UP runs the setup monitor and leaves the state as SETTING_UP unless the handler moves it on.